Sorting a query by several sort descriptions only honours the first one. Whatever the grid passes after the first column is silently ignored, so rows that tie on the primary column come back in arbitrary order instead of being ordered by the secondary and later columns. All descriptions should be applied in order, with later ones breaking ties left by earlier ones, in their own ascending or descending direction. Separately, sorting on a 64-bit integer or unsigned 32-bit integer property should work instead of being forced through the plain integer path.

The sorting extension walks the list of sort descriptions and picks a branch from the property's type name. One branch is for bool, one is for any type whose lowercased name contains "int", one is for DateTime, and a general branch uses object as the key type. Each branch parses a lambda for the property, applies OrderBy or OrderByDescending according to the direction, and then returns the query at once. Because of that return, the loop never gets past the first description. Multi-column sorting quietly collapses to a sort on one column.

Taking the return out is not enough on its own. If every pass called OrderBy, each later description would replace the ordering set by the one before it, and only the last would count. The first description has to start the ordering with OrderBy or OrderByDescending. Every later one has to extend it with ThenBy or ThenByDescending. I'll keep a boolean, firstSort, set to true before the loop. In each branch I'll choose between the two families with it, and clear it once that branch has applied its ordering. ThenBy needs an IOrderedQueryable. The query variable is probably typed as plain IQueryable, so I still need to check that the ThenBy calls compile against it. If they don't, a cast is needed once the first ordering is in place. I also have to confirm that the method returns query after the loop, since the in-loop returns were its only exits on this path.

Another option is to build one combined key expression, or to collect the lambdas and apply them afterwards. Both would mean reworking all four typed branches. The flag keeps the structure as it is and changes only which extension method each branch calls.

The int branch has a separate problem. It matches on the substring "int", so Int64 and UInt32 land there too, along with nullable forms and UInt64, whose name contains "int64". Parsing those properties as a lambda returning int? is not valid, because there is no implicit conversion from long or uint to int. I'll narrow the condition to exclude names containing "int64" or "uint32", which sends those types to the general object branch. Int16, Int32, UInt16 and their nullable forms still match. Other names that merely contain "int" still reach this branch, which I'm leaving as it is.

There are some edge cases to keep straight. The flag must flip only after an ordering has actually been applied, and every branch sets it at the end. ListSortDirection has only Ascending and Descending, so one of the two calls always runs. The descriptions should be applied in the order given, so the first in the list stays the primary key. The empty-list case is handled by the earlier if/else and is unchanged.

For tests, I want a source where two rows tie on the first column. Sorting ascending on that column and descending on a second one should order the tied rows by the second column, and only the first column should decide the order between groups. A test with mixed types, say an int first and a DateTime second, would exercise ThenBy across branches. There should also be a test sorting on a long and a uint property, to pin down that they go through the object branch and sort correctly, and a single-description test to confirm the old behaviour still holds.